Across the codebase, contact and import code spells out fully qualified names such as System.StringSplitOptions, System.Collections.Generic.List and System.IO.File, and it repeats literal radio limits (1024 contacts, 16777215 for DMR IDs, 76 TG lists, 32 contacts per list). The wanted outcome is plain short type names and one shared definition of each radio limit, so the code is easier to read and the limits cannot drift apart. Behaviour must not change.

In ContactRecord, the display-name getter and FromRadio both split names with System.StringSplitOptions.RemoveEmptyEntries written out in full. The same long form shows up in ContactCsv, BrandmeisterGroups and OpenGd77Csv, which also spread bare numbers like 1024, 0xFFFFFF and 76 through their checks and messages. Here I only shorten the qualifier to StringSplitOptions. Split and FirstOrDefault keep their arguments, and the callsign rule is untouched: a first word counts only if it is ASCII and has a digit. The 16-character cut in the display name stays as it is, because that is a display width and not one of the shared limits.

This only builds if System is in scope for the file. That probably comes from implicit or global usings, but it still needs a look before I trust the shorter name. A test should check that "R1ABC Ivan Petrov" as a private contact still splits into callsign and name, and that "Ivan Petrov" stays whole as the name.